The OSC client endpoints are gated by a general ControlConfiguration permission. Saving, deleting, clearing discovery and clearing subscribed senders all depend on it. The rest of the control-surface API is moving to one dedicated control-surface editing permission. Right now an administrator cannot let someone edit control surfaces without also handing over the broader configuration right, and someone who can edit surfaces still cannot manage the OSC clients that feed them. The OSC client management endpoints should require the same permission as control-surface editing, so access stays consistent and can be granted narrowly.

Right now each of the four OSC mutation endpoints in this controller, SaveOscClient, DeleteOscClient, ClearOscDiscovery and ClearOscSubscribedSenders, checks UserPermissions.ControlConfiguration in two places. One is the RequiresPermission attribute. The other is an inline check on the user returned by ValidateUser, which throws UnauthorizedAccessException when the permission is missing. The comment on SaveOscClient says the duplication is deliberate, so the endpoint stays guarded even if the attribute is bypassed.

The neighbouring control-surface endpoints are being moved onto EditControlSurfaces. These include save, delete, export, import, MIDI learn and OSC learn, which until now used a mix of ManageSystemFunctions and ManageControlSurfaces. Other areas are also moving to finer-grained permissions, such as EditEffect and DeleteEffect for colour palettes, EditOutput, UpgradeSoftware and ChangeOutputSettings. OSC clients are part of control-surface setup, and OscLearn is also moving to EditControlSurfaces. Leaving these four on ControlConfiguration would split one feature across two permissions. So I'll switch them to EditControlSurfaces rather than inventing a separate OSC permission, which would only fragment things further.

The key point is to change the attribute and the inline HasPermission check together on every endpoint. If they disagree, a user holding only one of the two permissions gets past the attribute and is then rejected in code, or the reverse. I'll keep the calls as they are, ValidateUser() without arguments. Read-only OSC endpoints elsewhere in this file probably have their own attributes, and I still need to look at whether any of them reference ControlConfiguration. Beyond this file, I need to confirm that EditControlSurfaces exists in the UserPermissions definition. I also need to check how existing roles map to it, because a role that held ControlConfiguration but not EditControlSurfaces would quietly lose OSC access. The UI probably gates OSC screens on the old permission too, so that needs a look as well.

Tests should cover each of the four endpoints. A user with EditControlSurfaces but not ControlConfiguration should succeed, and a user with ControlConfiguration alone should be rejected. The rejection should come from the attribute as well as from the inline check when the attribute is skipped.